When a wire is connected to a motor in the editor and the motor is then dragged further, the wire should stretch to follow it. Today only the wire's end port is checked, so nothing confirms that the drawn wire keeps up with the moved part. That check is wanted so a wire left stuck at the part's old spot gets caught.

The existing test drags the motor, wires `a.Ports[0]` to `m.Ports[1]` and asserts that the single `Wire` ends on that port. Nothing covers what is drawn after that. The wire's update probably returns early while either connected port has `Net == 0`, so its geometry may never be built or refreshed. That early return is being taken out elsewhere. I want this test to cover the visible result: once the motor moves, `wire.PartNode` must grow.

I measure length as the diagonal of `PartNode`'s bounding box from `GetBoundingBox`. That tests the drawn node, not the port positions, which could be right while the drawing is stale. Drawing happens over later frames, so I spin `NSRunLoop.Main` in 20 ms steps until a condition holds, with a 2-second deadline so a failure cannot hang. First I wait for a non-zero length and record it. Then I tap the motor's centre and drag it 200 points right, away from `a`, and wait for the length to exceed the baseline by more than 20. The assert checks both that the baseline was positive and that it grew, so a wire that was never drawn cannot pass. The message gives both lengths.